The file date/time label on the main form sits at the far left of its row, in column 0 of the table layout, away from the file buttons it describes. It should move right, nearer the view-file button on the same row, so the timestamp reads as belonging to the file controls.

Right now the designer code adds file_datetime_label to tableLayoutPanel1 at column 0, row 8. view_file_button shares row 8 at column 16. The label is stuck at the left edge, far from the button it goes with. The fix is to put the label at column 8 of the same row. That keeps it on row 8 but moves it toward the button, and the layout stays a fixed grid of absolute-width columns. I prefer changing the cell over adding anchoring or a new panel, because the rest of the form is placed the same way, by cell coordinates.

The other things to check are elsewhere in the designer file. The label's column span, set through SetColumnSpan if it has one, must not run into column 16 or overlap anything else on row 8. Its text alignment may also need a look. No other control should already sit in columns 8 through 15 of row 8. A visual check of the form should confirm that the timestamp shows fully next to the view button and is not clipped.